Creating a new marketing season fails. The insert SQL still contains the literal placeholders %NONID_COLS% and %NONID_VALS%, so SQL Server gets invalid syntax and no row is written. The insert should store the season's name and last-run value and return the new SEASON_ID.

In the else branch that handles new records, the command text for MARKETING_SEASONS is "INSERT INTO MARKETING_SEASONS(%NONID_COLS%) VALUES(%NONID_VALS%)". The placeholders were never replaced with real column and value lists, so ExecuteNonQuery sends text that cannot parse. The code then reads NewSEASON_ID from SCOPE_IDENTITY() into Base_MARKETING_SEASONS_Obj.SEASON_ID. The same leftover placeholder appears in the sibling data classes for MAKE, MODEL, VEH_GRP, SVC_TYPE, ItmSold and others, so I'm fixing each of those files too.

I could substitute the placeholders at runtime, but a fixed list is simpler and matches how the other statements are probably built. I'll write out the non-identity columns, NAME and LAST_RUN, as @NAME and @LAST_RUN. SEASON_ID stays out of the list because it is the identity column and must not be inserted. I still need to check that parameters with exactly those names are added earlier in the method. A test should insert a season and confirm that the returned SEASON_ID is nonzero and that NAME and LAST_RUN are saved. It should also cover a null LAST_RUN.